The first parameter of LoadData in the layout helper is named codingNodes, which suggests coding-specific data. The method actually takes a general list of node models. The name should describe that list so that callers and readers are not misled.

LoadData(List<NodeModel> codingNodes, MapModel mapModel) assigns the list to NodeModels. On non-PC clients it also uses the list to find the root: the model whose parentIdentifier is null or empty. It then switches NodeModels to MapModel.NodeModels. Nothing in the method treats these nodes as "coding" nodes, so the name is a leftover that reads wrong. I'll rename it to nodeList. That describes what the argument is and does not clash with the NodeModels property, which a name like nodeModels would visually shadow.

The rename is local to the method body: the assignment to NodeModels and the FirstOrDefault root lookup. Behaviour does not change. Positional callers are unaffected. Any caller that passes the argument by name (codingNodes:) would break, so I should search the project for that before renaming. No new test is needed. Existing loading tests, if any, should still pass, and a compile is the main check.